The logic that moves event forwarding from a replaced child object to its new value appears twice: once in the property setter path and once in the revert path. The two copies must stay in step. If one is changed, for example to adjust how ParentName is set or which handlers are attached, the other can drift, and a reverted child could end up forwarding events differently from a freshly set one. I want this behaviour kept in one place so both paths behave the same, without changing what either path does today.

Right now the setter stores arg.Value with item.SetValue and then rewires by hand. It unsubscribes NotifyPropertyChangedBase_PropertyChanged and NotifyPropertyChangedBase_SubPropertyChanged from the previous value if that value is an INotification. Then, if arg.Value is an INotification, it sets ParentName to the property name and subscribes both handlers. The revert loop does the same thing inline. It captures oldChild, calls Revert, reads newChild, and only when the two are not ReferenceEquals does it unhook the old child, set ParentName to item.Key and hook the new one. The two blocks differ only in their variable names and in how they test for INotification.

The cause is plain duplication. A fix to one path does not reach the other. I'll pull the body into a private helper that takes the property name, the old value and the new value as plain Objects, and name it RewireChild. Using Object parameters suits both callers. The setter holds untyped values, and the revert path already has INotification references, which convert implicitly. Inside the helper the `is INotification` checks take care of null and of non-notifying values, so the revert path's plain null checks are covered too.

I'm keeping the ReferenceEquals guard at the revert call site and not moving it into the helper. The setter has always rewired without such a guard, presumably because differs already implies a change. Putting the guard into the helper would quietly change the setter's behaviour whenever a listener substitutes the same instance. The setter's note about hooking arg.Value stays in place, because it says which value gets hooked.

Ordering matters at both sites. In the setter the rewire still runs after SetValue and before OnNotifyPropertyChanged. In revert it still runs after Revert and before OnNotifyPropertyChanged, inside the disabled-notify section. Unhooking before hooking is kept, so the same object passed as both old and new values ends up subscribed once. The cases I care about: a null old value, a null new value, a value that is not INotification, and the same instance in both positions.

Tests should show that after a set, changing the old child no longer raises PropertyChanged or SubPropertyChanged on the parent, and that the new child does, with ParentName equal to the property name. They should check that a substituted arg.Value, not the originally proposed value, is the one hooked. After Revert, the restored child should be wired and the discarded one unwired. Reverting when the child reference is unchanged should not produce duplicate forwarded events.